The shared libraries that ZaldaVia builds on no longer ship their namespaces under the CymeVel prefix. Their namespaces and public types, including the remote path type, now use the IBard prefix. Until ZaldaVia's action classes refer to the new names, the client project does not compile against the current libraries. The client code should build again against the IBard-named libraries and keep behaving exactly as it does now.

This action class imports several CymeVelCommon and CymeVelCoreStructure namespaces: Paths, CrashRecovery, HighLevelLogic.GUI, SynchronizationDatabaseWrapper, RemoteCommunication.Actions, RSync, LocalDBManagement and HighLevelLogic. Inside DoAction it declares two locals as CymeVelVisualRemotePath. One holds synchronizationSubtree.RemotePath. The other holds the TargetRemotePath of the root found by FindParentRootNode. It then compares the two with == to set isRootNode. The libraries now expose these as IBardCommon, IBardCoreStructure and IBardVisualRemotePath, so the old usings and type names no longer resolve.

The fix is a straight rename. I repoint each using directive to its IBard counterpart and change both locals to IBardVisualRemotePath. The project's own ZaldaVia.RecoveryInfo and ZaldaVia.Actions namespaces stay as they are. I could write `var` for the locals, but keeping the explicit type matches the rest of the file and keeps the rename visible. I leave the == comparison and the ElementNotFoundException catch untouched. Whether the equality semantics carry over from the old path type to the renamed one probably depends on the library, and that still needs a look. The same sweep has to reach the sibling files: the MovePerformer fields, the delegate signatures, and the recovery-info class that becomes DeleteFromIBardRecoveryInfo. Finally, a plain build plus the existing action tests, including the root-node detection case, should show that nothing else changed.